The leg spawning code misspells its spawn counter field as "spwanIndex". This is a naming cleanup, not a behaviour fix, and it is part of a wider pass over the game scripts that corrects misspelled or unclear names such as a score label method and a vague distance field in the game manager. Misspelled identifiers make the code harder to search and read, and they invite new code to copy the typo. The counter should carry a correctly spelled name. Spawn timing, difficulty ramp-up and left/right leg placement must behave exactly as they do now.

In LegManager, a private int named spwanIndex counts how many legs have been spawned. The spawning coroutine waits spawnDelay, then loops. At the top of each pass, if the counter is nonzero, divisible by 4, and spawnTime is above 2.8f, it lowers spawnTime by 0.8f. In that same case it lowers legStepSecond by 0.15f if that value is above 1.05f. While the counter is below 2, one leg spawns on a random side and the counter goes up by one. After that, each pass spawns a pair, left then right or right then left, with a random wait of up to 2 seconds between them, and the counter goes up once per leg. The only problem is the misspelled name. Nothing in the logic is wrong.

I'll do a plain rename to spawnIndex. It is private, so references to it should all sit in this class, and the compiler will catch any I miss. I'm not going to restructure the duplicated left/right spawn branches or unify the mix of "++" and "+= 1" while I'm in here. A rename is easiest to review when it changes nothing else. Mixing in refactors would make it harder to confirm that behaviour stays the same.

Edge cases are limited to making sure every occurrence is replaced: the difficulty check, the below-2 check, and all the increments in both branches of the pair-spawning path. If any were left behind, the build would fail rather than silently change behaviour, because the old field would no longer exist. The counter's type, its initial value of 0, and where it is incremented all stay as they are.

The companion renames in other scripts need the same care. UpdateScoreLable becomes UpdateScoreLabel, and the GameManager Score setter calls it, so that call must change too. Since it is public, other callers or inspector event bindings probably need a check. There is no behaviour to test here. Compiling the project and playing briefly to confirm that legs still spawn and speed up on the same schedule is enough.